When the majin exchange is closed outside its period, the refused attempt still counts as a visited scene. After that, pressing back in the majin dictionary does not return to the scene before it, majin_top. A refused scene change should leave no step in the back history.

Today Change pushes a SceneData onto m_sceneList, trimming it once it holds more than 10 entries, before it starts the Exec coroutine. Exec then runs the m_changeInterrupt check and the server requests, and any of these can still cancel the change. The closed exchange is probably refused at that point. The history then ends with an exchange entry that was never shown, so back resolves to the wrong scene.

I will move the push into Exec, after the interrupt and request section and just before m_bExec is set. That way only changes that actually go ahead are recorded. I also want to skip the push when the change is a back move. I read IsSceneBack once at the start of Exec, since it may change while the coroutine yields. The back path that pops m_sceneList still needs a look to confirm it does not rely on the old unconditional push. The test should go from majin_top to majin_dictionaly, attempt the closed exchange, dismiss the refusal with btn_close, press Btn_back, and expect to settle on majin_top.